The class-reference plumbing and exception bookkeeping in the WelreVan functions form rely on names that say nothing. There is a nested class called dy deriving from a base called b, a shared instance called rx, a factory method with a long hash-like name, and a runtime field called su. Anyone reading the error handling or the form's creation path cannot tell what these do without tracing the runtime. The wanted outcome is that these names describe their roles, used the same way across the project. Behaviour should stay exactly as it is now.

Today the form class carries a nested type, dy, that derives from Borland.Delphi.b. Its instance constructor stores typeof(uWelreVanFunctions).TypeHandle in FInstanceTypeHandle. A static field rx holds one shared instance. The static constructor forces the form's own class constructor to run through RuntimeHelpers.RunClassConstructor. A virtual method named __n44d8890f883820620ec58307 takes strRootPath and returns a new uWelreVanFunctions as object. So dy is a class reference for the form, rx is its singleton, and that method is its factory. None of the names say so.

The same problem runs through the error handling. Each data-access method wraps its work in try/catch. On a catch it assigns the exception to Borland.Delphi.Units.System.su, copies it into E2, sets Result to null, stores E2.Message in FErrorMsg and clears su back to null. The GetCustomerID path also writes a line to AppendWelreVanLog after copying E2 and before setting Result to null. In the company lookup, when CN_Site_Code compares equal to the empty string, the code clears su and returns objCompany from inside the try. The comment there notes that the finally still runs. A reader meets su in every one of these spots with no hint that it holds the exception currently being handled.

I want to give these symbols descriptive names everywhere they appear. The nested reference type becomes MetaClass over a base renamed to TClass, the shared field becomes Instance, the factory becomes CreateInstance, and the runtime field becomes CurrentException. I could add readable aliases, such as a forwarding property for su or a second static field pointing at rx, and leave the old names alone. Then there would be two names for the same field and the old opaque ones would keep spreading. A plain rename keeps one name per concept and changes no logic.

The rename has to land together across the project. That covers the runtime base type and the System unit field, plus every other class that carries its own class-reference type. Examples are RuntimeRequiredAttribute and EComponentError, whose CreateFmt and CreateHelp helpers take the reference type as Self. The WelreVanError type gets its own reference type, MetaWelreVanError, rather than MetaClass. Its helpers and ClassName signatures follow, and ClassType now returns TClass. Because each MetaClass is nested in its owning class, the repeated name should not collide. CreateInstance stays overloaded per class by signature, as the hashed name was. Anything that looks these members up by string, through reflection or configuration, would break silently and still needs a look.

For edge cases, I will keep the order of statements in each catch block exactly as it is. The exception is published first and cleared last, and the log call in GetCustomerID stays between them. The early return for an empty site code must still clear CurrentException before returning, and the facility service must still not be opened on that path. The static constructor must still force the form's class constructor before Instance is handed out.

A test should pin down that MetaClass.Instance.CreateInstance with a root path ending in a separator returns a uWelreVanFunctions. It should also force a failure in one of the lookups and check three things: Result is null, FErrorMsg carries the exception message, and CurrentException is null afterwards. It should call the company lookup with an empty site code and confirm it returns the company object with CurrentException cleared. A full build of the project is the main guard against a missed reference.